Every data-entry form checks its text boxes when focus leaves them, but each form calls the shared DatabaseUpdater helper by a different name. This form uses Validate, and others use EingabeBereinigen, vai, ValidateInput, CheckSpecialChars or CheckTextField. Nobody can tell whether these do the same check, and fixing one rule means hunting down every variant. Every form, this one included, should go through one clearly named per-field check. All ten address and amount fields here (year, month, street, postal code, share, total, notes, region, city, district) should keep being checked the same way.

In this form, each of the ten Validating handlers, from OnFirstFieldValidating through OnTenthFieldValidating, does one thing. It passes its own text box to DatabaseUpdater.Validate. None of them look at sender or touch e.Cancel, so focus can always leave the field whatever the check decides. The other forms follow the same pattern but call the helper by other names. EingabeBereinigen suggests input cleanup, and vai is unclear. I read these as one job under many names, probably because the helper was called differently as each form was written.

I am settling on the single name ValidateField and pointing every caller at it. Keeping Validate as the common name is tempting because this form already uses it. The trouble is that a Form already has its own Validate method, so DatabaseUpdater.Validate reads as if it were related to WinForms validation when it is not. ValidateField says that it works on one control. I am not adding a shared handler or a loop over controls. The per-field handlers and their Handles clauses stay as they are, so only the call target changes and the wiring stays the same.

Whatever replaces the old entry points has to hold the behaviour all these callers relied on. I still need to check inside DatabaseUpdater that Validate, EingabeBereinigen, vai, ValidateInput, CheckSpecialChars and CheckTextField really share one rule. If they differ, one form will quietly change its behaviour. A few callers are irregular and need the same target: ValidateLocation has no Handles clause and works on a field named aasj, and ValidateThirdField in PsaForm takes no parameters. The frmPSApruefung load code also moves its centring call from DatabaseUpdater.CentreForm to ModGlobal.pfcCenterFrm. I need to check that the False-return fallback to CenterToParent still works there. Any old names left unused can then go.

A test should type text that the rule rejects or rewrites into a field on this form, for example StreetTextBox or NotesTextBox. It should confirm the field is handled exactly as before and that focus still moves on. It should then repeat this on one field in each of the other forms, so all of them are shown to give the same result.